The comment above the progress-fill update in TreasureBoxPropItem spends a sentence restating what daysLeft and totalDays hold, which the names and the lines below already say. It should be trimmed to the worked example and the note on easing, keeping it short and less likely to drift from the code.

When ProgressGroup is active, this block sets daysLeft from PD.ItemSubtractDay between PD.MyTimeLong and the second entry of the item's plan in PD.DicItemPlan. It sets totalDays from the same helper over the plan's first and second entries. It then lerps Fill.fillAmount toward 1 - daysLeft/totalDays, using Time.deltaTime as the rate. The comment's first sentence only paraphrases those two assignments. Its wording about "the stored end time" and "the whole span" adds an interpretation of the plan entries that the code doesn't state, so it could mislead if that layout ever changes.

I'll drop that sentence and keep the rest. The example of 3 days left of 10 giving a target of 0.7 is the part that helps, because it shows the fill is inverted. I won't expand the comment to document ItemSubtractDay. This is comment-only, so runtime behaviour stays the same, nothing else needs updating, and no test is needed.